When a user without PTZ rights opens the PTZ panel and the server refuses, the joystick and presets never show up. This holds even after an admin grants the right. The controls should appear once the server starts answering, without the user having to reopen anything.

Today AndroidWebClient reads Result in OnDownloadStringCompleted even when the download was cancelled or failed. That throws, so a refused request (403) never reaches subscribers. It also keeps one readonly System.Net.WebClient, and a cancelled download leaves that client busy until it finishes on its own. The next DownloadStringAsync then fails on the busy client. Together these probably explain why the periodic capability and preset requests stop working after a refusal. My fix is to pass failed or cancelled completions to subscribers with a null result instead of throwing. When the current client is still busy, I swap in a fresh WebClient and hook up its completion handler. I prefer this over catching exceptions further up, because callers already receive a Cancelled flag and can handle a null result. I still need to check that the PTZ callers treat a null result as "retry later" and not as a crash.

For the test, I open on our own server as admin, set CanPtz to false, and tap the PTZ toolbar button. I wait until a 403 on /ptz has been seen, then run the looper for 10000 ms so several retries happen. The joystick must still be hidden at the end of that run. Then I set CanPtz to true and require both ptz_joystick and ptz_toolbar_presets to show. That second step is what proves the retry loop survived the refusals.